The helper that maps a TypeCode to its runtime Type, GetTypeNotNull, is a long switch statement with a return on every case. It reads as ceremony and is out of step with the more compact style we are moving to across the library. I want it tidied so the mapping reads as a plain table, one code per line. Behaviour must not change: each code keeps its current type, and an unmapped code still throws ArgumentOutOfRangeException with the same parameter name, value and message.

Right now GetTypeNotNull wraps a switch statement in a block body. Each case returns typeof of the matching type, from Object through String. The default case throws ArgumentOutOfRangeException with nameof(typeCode), the code itself, and "The type code does not stand for a type." Nothing is wrong with how it behaves. The problem is form only: "case … return" sits on every line, and the method is plain data dressed as control flow. Other parts of the library are being trimmed the same way, such as the expression-bodied AddService overloads and the guard helpers that now share message constants, so this method stands out.

I'll make it expression-bodied and use a switch expression. Every arm maps one TypeCode to a typeof, and the discard arm throws the same exception with the same arguments and text. I considered a static dictionary or array lookup keyed by the code, but that would add state and an extra failure path. It would also need its own out-of-range handling, so a switch expression is the closest match to what exists. The [NotNull], [Pure] and [Throws(typeof(ArgumentOutOfRangeException))] attributes stay as they are. Because the result is still never null and the throw is unchanged, they stay accurate.

Edge cases are the codes with no arm: TypeCode.Empty, and any integer cast to TypeCode outside the enum. Both must still fall through to the throw. Callers need no changes because the signature is the same. A test should check every mapped code against its expected Type. It should also check that Empty and an undefined value like (TypeCode)99 throw ArgumentOutOfRangeException, with ParamName "typeCode" and ActualValue equal to the input.